A firmware upgrade over TCP is reported as successful even when the device refuses the last, partial block of the file. The only thing that seems to matter is that the device acknowledges the end-of-transmission byte. A device that NAKs that block ends up with an incomplete image, yet the host says the download succeeded. The upgrade should fail whenever any block goes unacknowledged.

In the branch that builds the final block, the code fills bufOut, appends the CRC bytes in reverse order, calls api.WriteDatas(bufOut, 1029), sleeps 100 ms and sends the end-of-transmission byte. It never reads the device's reply to that block. A NAK sits unread, and the ACK for the end byte is probably taken as overall success. The fix is to wait for PACKAGE_ACK with api.IsWaitOneByte(PACKAGE_ACK, 1000) right after the write. On failure it logs through api.LogPrint and breaks out, the same way a missing header ACK already fails. I would rather not add a general read-any-reply helper. The fix only needs to match how the other acknowledgements appear to be checked.

For the test, I rename the existing case so it covers any unacknowledged block, and I keep the header-not-acknowledged check. Then I add a scenario on a receiver thread. It sends CONNECT_FLAG, ACKs the 133-byte header, answers the 1029-byte block with 0x15 and ACKs the 1-byte end of transmission. The test must pin that Download_Success_flag stays false and that finished fires exactly once with true.